Importing a texture file that carries no name of its own gives a poor result. A checker texture saved to an .rtex file with no name should come in through Import Texture and Import Material without warnings. The texture, and the material made from it, should both be named after the file, without its extension. Separately, when a Model View is given both X Extents and Y Extents, the viewport frame should take the aspect ratio of those extents instead of keeping a default shape. Today the frame does not reliably match the extents, so the view shows more or less than was asked for.

The importers probably take the name from the render content itself. A freshly created checker texture saved straight to disk has no name, so the imported texture and material would come out with an empty name, or the import would stumble. The sensible fallback is the file name without its extension, which is what a user sees in the file browser. Import Material has to apply the same fallback when it builds a material from a texture file, or the two components would disagree. An .rtex file is not an image, so any step that reads the file's pixel size must not treat that as an error. The texture should simply keep the size it already has. The test should check that both components report no problems and that the single output's Name equals the file stem. I'll write the file to the temp folder under a unique name and delete it in a finally block.

For Model View, I need to check how the X Extents and Y Extents are turned into a viewport. I suspect the extents only drive the camera and frustum, while the screen port keeps some default size. Widening the frustum to fit a fixed port would lose the requested proportions. Instead, the screen port should get the aspect of the extents. With extents of −18..18 and −12..12 the ratio is 1.5. The test can read ToViewportInfo().ScreenPort and assert that the height equals the width divided by 1.5, rounded, since pixel sizes are integers.

The render tests alongside cover textures with no mapping or projection fields. They don't change what these two behaviours need, but I'll make sure the unnamed checker texture used here goes through the same paths cleanly.